The encounter tests check that the UFO, the coin monster and the laser show up and pay out. They say little about how these behave. A UFO that drifts at the wrong speed would pass. So would a coin monster that takes a second tap or leaves its "CoinMonster" object behind, or a laser that shows the wrong colour when the player lets go before it fires. I want the tests to pin these down so the encounters keep matching the game they reproduce, along with the related fixes going in alongside.

Right now the UFO test only waits for "Ufo(Clone)", runs a second and taps it. The coin-monster test taps "MonsterFly(Clone)" once and checks the coin count. It also checks that the fly is gone after 10.5 s. The laser test only looks at the charge fill. I want each one to pin a concrete behaviour. The UFO should fly straight in at full speed until it crosses the middle, so after one second the horizontal velocity magnitude on its Rigidbody2D should be 2. I compare Math.Abs because the side it enters from may vary. That is the same concern as the direction fix in DiggerMovement, which now starts at moveSpeed toward the side moveRight names instead of always rightward.

For the coin monster, a second tap in the same frame must be refused. Host.Tap returns whether the tap landed, so I assert it returns false. The coin count should then still be 1 after the step. Once the fly is gone, the "CoinMonster" object should be gone too, not left in the scene.

For the laser, the edge case is a touch that begins and ends right away, before the laser fires. After half a second the "LaserCenter(Clone)" image should sit at its faded release alpha of 70/255, not at full opacity and not fully cleared. I compare floats to 3 decimals in both new numeric checks, because a physics step or a colour lerp is unlikely to land exactly. These are assertions only. Any behaviour they catch as wrong has to be fixed in the game code, which I still need to check for each case.